After a sales invoice and then a full return, the warehouse, goods-group and goods reports do not reflect them properly. The return's count and amount do not show for the warehouse, and the sale's value is not the lot's purchase price times the units sold. The warehouse's dispatch and receipt tallies should also each move by one. These reports are how stock movement is audited, so a sale of 4 units from a lot bought at 800 should read 3200. The full return of that invoice should read one return worth 4000, identically in all three reports.

The warehouse update loop walks warehouse names (str2) and sums MNBETHKF and counts distinct ShomareFactorBargasht from Tbl_BargashtAzFroosh where CodeAnbar equals that name. But returned lines keep the warehouse's code in CodeAnbar, so those queries match nothing and the return total and count stay at zero. The same loop already turns the name into Codea through Tbl_Anbar, but only later, for Tbl_Mojoodi_Kalaha. I'll move that lookup to the top of the loop and bind Codea.ToString() in all three return queries, rather than adding a second lookup. If no warehouse matches, Codea stays 0 and the queries find nothing, which is no worse than now.

On the sales side, two places that write a pre-invoice line set Column59, the net amount, to the count (cell 7) times MablaghKhalesKarid. That is a single field that may not be the line's lot price. I'll use the line's own lot purchase price from cell 29 in both places, so each line is priced from its own lot. The per-warehouse pass over NameAnbarha also compares Tbl_PishFactor.CodeAnbar with the name. A sales line (ShomareHavale 0) stores the code there, while a dispatch note's line stores the name. So I'll look up the code per name and match sales lines on it. Exactly how that comparison is written still needs care.

The group and goods reports probably read the same stored amounts, so they should follow once the stored values are right. I'll confirm that through the test rather than assume it.

The test reuses SalesReturnTests' warehouse 961, group 962 and goods 96101 by making its Sale, Bargasht, Menu and Elat helpers internal. It resets MablaghKhales to 0 and seeds a report row of every AddAnbar.NoeGozaresh kind. It then sells, returns the whole invoice, and checks the same sale and return rows in all three reports. It also checks that Tbl_Anbar for 961 reads TedadHavale 1 and TedadResid 1, and it cleans up with StockRows.Delete.